When a costume is awakened in the power-up training screen and the player's evolution-item list is null or empty, the code still dereferences the first item and crashes. It should skip the deduction and carry on to show the weapon level-up display.

Right now the awakening path guards the read of Items_before_cnt with a null-and-count check. The subtraction of CostumeList.evolData.evolItemValue from Items[0].cnt, and the read of Items_after_cnt, both sit after that guarded block. So when Items is null or has no entries, the guard is skipped, but the next statement still indexes Items[0]. That throws before WeaponLevelUpCtrl is ever activated. The guard is half-applied.

I'll move the deduction inside the existing guard. Items_after_cnt then gets the same check: it reads Items[0].cnt when an item exists and otherwise falls back to Items_before_cnt, so before and after match and the display shows no change. I'm not adding an early return, because the level-up UI and SetAwakeCostumeData should still run. A test should cover a null list, an empty list, and a populated list, where the count drops by evolItemValue.